Tapping a decorator building, such as the casino, can open the achievements window. This happens because the achievements hall shares the Decorator category with other buildings, and that category is linked to the achievements window. The window should open only when the hall itself is tapped. Other buildings must keep opening their own windows and nothing else.

Right now the achievements hall is built with EntityCategory.Decorator. On the shared ComponentMapObject I add a WindowLink that maps Decorator to UIAchievementInterface. The window links are keyed by category, not by entity, so every Decorator is tied to the achievements window. That includes the casino, according to the comment. The cause is the shared category, not the link itself. The fix is to move the hall and its link onto a category that no other window uses. The hall's code names RESIDENT for this. Before relying on it, I still need to check that no other entity or WindowLink uses RESIDENT. Otherwise the same clash comes back under a different name.

The festival glade has the same problem with Yard, and it is being moved to None in step with this. That means None can't be reused for the hall. A test should tap a Decorator such as the casino and assert that the achievements window does not open. It should also assert that tapping the hall still opens it. The hall's reward bubble and price are unchanged.